In the LockAbility component, the field that holds the plane's AeroplaneController is itself called m_LockAbility, the same name as the class. Anyone reading the steering code sees m_LockAbility.PitchAngle, m_LockAbility.Altitude or m_LockAbility.Move and reasonably thinks it refers to this component or another LockAbility, not the flight controller it actually drives. The field should be renamed so its name matches what it holds. Flight behaviour, the takeoff check and the values passed to Move must stay exactly as they are. This is purely for readability and to prevent mistakes when the steering logic is edited later.

Start() fills the private field with GetComponent<AeroplaneController>(). The steering branch in the update code reads PitchAngle, Altitude, RollAngle and ForwardSpeed from that field and ends by calling Move(roll, pitch, yaw, 0.3f, true) on it. So the field always holds the aeroplane controller, but it is named m_LockAbility. That looks like a leftover from a copy-and-adapt of a controller script. The name makes it read as a self-reference, and that is confusing inside the class it shares a name with.

I'll rename it to m_AeroplaneController. That matches its type and the usual m_ prefix convention the class already uses for its serialized fields. I considered a shorter name like m_Plane, but naming it after the type is the most predictable choice and leaves no doubt about which component is meant. I'm not changing the static inst field or the LockAbilityTex texture. Those really do relate to this ability, so they keep their names.

The field has no attribute and no access modifier, so it is private by default. It isn't serialized, so renaming it shouldn't lose any Inspector data and shouldn't break outside callers. I'll still search the project for any other use of m_LockAbility, for example via reflection or a SendMessage string, before I'm sure. Every use inside this class has to change together: the assignment in Start, the pitch error calculation, the takeoff altitude check against m_TakeoffHeight, the roll calculation against clampedRollAngle, the speed factor, and the Move call. If any one is missed, the build fails, so the compiler catches an incomplete rename.

There is no behaviour change to test in the logic itself. The check is that the project compiles, and that in play mode the locked-on plane still takes off once its altitude exceeds m_TakeoffHeight and then steers toward the target. Its pitch, roll and yaw should respond as before, scaled by the same speed factor. A quick flight in the scene that uses this component should be enough to confirm nothing broke.